The contribution-sending controller no longer fits the rest of the app. It still depends on the old PPK.Admin.Models and PPK.Common.Enums assemblies and on the old MigraDoc package. The app now moves to MigraDocCore and the standalone data provider. The web-service send also still reads fields that the prepared-contribution result no longer offers.

The controller should build against the new set of libraries. Both the file upload and the web-service send should keep writing their transfer records. For a web-service send, each record should be based on the contributions the service actually accepted, and stamped with the request's client reference id.

Today the controller imports PPK.Admin.Models, PPK.Common.Enums, PELDAREL.Data.Models.Common and the MigraDoc rendering and document namespaces. In the upload path it builds transfer records with FinancialInstitutionContribution.CreateFrom, passing an empty string to show that no XML text is stored, and collects them with a plain ToList. In the web-service path it first tries to Cast contributionsPrepared.contributions to Contribution. If that throws, it copies the values field by field into new Contribution objects. It then passes contributionsPrepared.strippedXmlString as the first argument of CreateFrom.

The app is moving to MigraDocCore, so I switch the two MigraDoc usings to MigraDocCore.Rendering and MigraDocCore.DocumentObjectModel. I drop the PPK.Admin.Models, PPK.Common.Enums and PELDAREL.Data.Models.Common imports, because this file should not lean on them any more. I should still check that nothing left in the file used a type from them.

With PELDAREL.StandaloneDataProvider.Models in scope, the name Contribution probably becomes ambiguous, since the standalone provider likely has its own entity by that name. EnvHelper likely has the same problem. I add using-aliases that pin Contribution to PELDAREL.App.Models.Contribution and EnvHelper to PELDAREL.StandaloneDataProvider.Utils.EnvHelper. That is less noisy than fully qualifying every use, and the Cast and object-initialiser code can stay as it is.

The prepared-contribution result now seems to expose updatedContributions and clientReferenceId rather than contributions and strippedXmlString. So the cast and its fallback copy read from updatedContributions, and CreateFrom gets the client reference id in the slot that used to hold XML text. That slot no longer carries XML on this path. Whatever reads that field later should probably be checked, because it will now find an id there. I should also confirm what happens when clientReferenceId is null.

Both record lists are built with ToList<IEmployeeFinancialInstitutionContributionData>(). The method that saves them probably takes a list of that interface, and List<T> is invariant, so a List<FinancialInstitutionContribution> would not convert. I could change CreateFrom's return type or loosen the save signature instead. Naming the element type at the call site keeps the fix local and leaves other callers alone.

The behaviour around these calls stays the same:
- the cast-then-copy fallback,
- the single transferGuid shared by one send,
- the Count > 0 guard that writes nothing when the service accepted nothing,
- the empty string and CommunicationType.Upload on the file path.

Tests should pin down several things. The project should compile with no ambiguous-name errors. A web-service send should write exactly one record per updated contribution, all sharing one transfer GUID, with CommunicationType.WebService and the client reference id. An empty accepted set should write nothing. The upload path should still write records with an empty string and CommunicationType.Upload.